The item spawner never produces the extra gun pickup. The other pickups (engine, meteor, bomb gun, cannon, split cannon) all show up, but the extra gun is listed and never appears. Players should be able to find every pickup, so each listed item needs a chance to spawn.

In `Update`, the spawner builds an `items` array of six objects, ending with `extragun`, then chooses an index with `Random.Range(0,5)`. With integer arguments Unity's `Random.Range` excludes the upper bound, so `which` only ever lands on 0 through 4. Index 5, `extragun`, is never picked. A comment sitting above the array already points this out. So the cause is a hardcoded bound that is one short of the array size.

I could just change the 5 to a 6. That would break again the next time someone adds or removes an item, so I'll use `items.Length` as the bound instead. That covers every element, stays in range for the indexing, and keeps item choice uniform. Once the fix is in, the warning comment becomes stale, so I'll delete it. A test should pin down that, over many draws, `which` reaches index 5 and never goes past the last valid index.